A small tidy-up of the XLS helper code. In a few places a variable is declared only so that it can be overwritten right away, or is filled only to be passed on once. This is harmless, but it makes short methods harder to read. The methods should read straightforwardly, with the same log text, the same formula and the same results as today.

In the catch block of InsertData<T>, a local msg is built from the type name (or ToString() when the name is "String"), "InsertData<T>: " and the exception message. It is used once, in the LoggingService.Log call. In the sum-formula helper, strFormula is first set to an empty string and then overwritten at once with "=Sum(" + start column + start row + ":" + end column + end row + ")". In the companion file, range is set to null right after myWS.Activate(), probably without need. I plan to inline the log message into the Log call and to declare strFormula where it gets its value. I am keeping the ternary on the type name exactly as it is, because changing it would change the log output and goes beyond this cleanup.

The existing comments about the Sum formula and about Resize[1, 1] stay. The InsertFormula call keeps the same arguments, with the target row and column passed as both start and end. No behaviour should change. A test should confirm that the sum helper still writes "=Sum(B2:B10)" for start "B" row 2 and end "B" row 10. It should also confirm that a failing InsertData<T> logs the same text at Error level and sets OpSucceeded to false.